In the per-player input handling, the right-stick value is stored in a local named `rotation`. That name shadows the `rotation` field, so the field has to be written as `this.rotation`, and it is easy to confuse the two. The local should get a distinct name, with behaviour staying the same.

The handler reads the left stick into `movement` and the right stick into a local `Vector2 rotation`, both from this screen's player. The local's Y pushes `position.Z` and its X turns `this.rotation.Y`. The triggers pitch `this.rotation.X`. Because the local and the field share a name, only the `this.` prefix tells them apart, and the existing comment has to explain that. Dropping a `this.` later would quietly write to the local, and the field would never change. I am renaming the local rather than the field, since the field is probably used elsewhere in the class for drawing or transforms. Renaming it would spread the change further.

`rightStick` says what the value is, and it no longer shadows the field. The two uses of the local move to the new name. The comment loses the shadowing explanation but keeps the note that both sticks come from this player only. I can keep `this.rotation` as it is, and the arithmetic does not change. The 0.10f scale and the per-call stick and trigger deltas stay identical. A test, if I add one, should check that a given stick and trigger input still produces the same position and rotation deltas as before.